The memory-access toggle on this page can show the wrong state. When the printer command fails without printing "ERR" in its response, the flag still flips. The startup check can also leave an earlier "disabled" flag while the button says access is enabled. The flag and the button label should always agree with what the printer actually reported.

The toggle handler sends either CMD_DISACTIVATE_MEMORY_ACCESS or CMD_ACTIVATE_MEMORY_ACCESS. It flips memoryAccessFree whenever res.printerResponse does not contain "ERR". That test ignores res.errorCode. A transport or API failure with a nonzero code but no "ERR" in the text still counts as success, and the flag and label get inverted. I'll require errorCode == 0 as well as no "ERR" before flipping.

The check path starts with the label text "DISABILITA ACCESSO\nALLE MEMORIE", which says access is free. It only touches memoryAccessFree in the branch for an 8-character response ending in "0". In every other case the old value survives, so a stale false sits under an "enabled" label. Setting memoryAccessFree = true before that branch makes the default match the default label.

A test should cover several cases:
- a nonzero errorCode with a clean response leaves the flag alone;
- a valid "…0" response gives false and the "ABILITA" label;
- any other response gives true, even when the flag was false before.